Turning the background basemap off by passing a null source to the activation routine does not actually switch it off, and if the basemap is disabled while tiles are still downloading, the refresh carries on and uses a source that is gone. Both paths should leave the drawing with no basemap and no errors.

The summary of Ativar says a null source means baseline. Today, though, it stores the null in _fonte, builds a georef, and carries on as if a basemap were active, with nothing turned off. The clean fix is to return early and hand off to Desativar when fonte is null, so there is one shutdown path. I won't scatter null checks through the activation body. I still need to look at whether Desativar clears _ligado and _fonte and removes the existing tile entities.

The refresh routine awaits Task.WhenAll for the tile downloads and resumes on the UI thread via ConfigureAwait(true). During that wait the user can call Desativar, or Ativar with null, and the code then goes on to build the point grid and insert tiles with a source that is null or inactive. After the await I'll bail out when _ligado is false or _fonte is null. This doesn't handle a switch to a different source mid-download, which is probably fine for now. A test should cover two things: Ativar(null, …) leaves the basemap inactive, and disabling during a pending download adds no tiles.